The skin manager in ScreenManagement no longer builds against the current WPF resources library. That library now provides the skin type as a member of its skin-resources type rather than from a namespace, and the skin values have new names: DayBlack, DayWhite and Night. Until the skin manager is updated, changing the palette cannot switch the screen frame skin. The palette-to-skin mapping and the frame file each skin loads must stay exactly as they are. The non-WPF skin names must not change either.

Today the skin manager imports Lornevia.WpfResourcesLib.SkinResources as a namespace. It refers to SkinType.DAY_BLACK, SkinType.DAY_WHITE and SkinType.DUSK_NIGHT in two places. The first is the _skinTypeToStringConversion dictionary, which maps each skin to FrameDayBlack.xaml, FrameDayWhite.xaml or FrameNight.xaml. The second is the switch on the selected palette name, together with the DAY_WHITE default set just before it. The resources library now declares SkinType inside SkinResources, probably a static class, and its members are renamed. So neither the import nor the member names resolve any more.

I could write SkinResources.SkinType at every use, or add a using alias for the nested enum. The smallest change that leaves every use site readable is a using static on Lornevia.WpfResourcesLib.SkinResources. That brings the nested SkinType into scope under its plain name, and the rest of the file only needs the member renames. Three values map one-to-one onto three values, so no case changes meaning. The old DUSK_NIGHT becomes Night, and it still covers the "Dusk", "Night" and "Night Unfiltered" palettes.

The behaviour has to stay put. "Day Black", "Bright Day" and "Day Blue" select DayBlack, "Day White" selects DayWhite, and the three dusk/night palettes select Night. skinNameNonWpf stays "DayBlack" for everything except "Day White". A palette name the switch does not know still falls through to the defaults, DayWhite and "DayWhite". The comment above the switch names the old enum members, so I'll reword it to the new names. Other files in the solution that still use the old SkinType names or the old namespace import need a look, because they break the same way.

A test should run the skin manager outside WPF, where the non-WPF ("2006") skin generation applies. It should set it up the way ComponentManager does and publish values on Local/GlobalDisplayCtrl/PaletteManager/SelectedPalette through a fake parameter server. It should pin that each palette name ends in the expected skin. That includes the shared mappings: Dusk and both Night palettes onto one skin, and the three day variants onto DayBlack. It should also pin that an unrecognised name leaves the Day White default in place.